The purchase list form builds its SELECT by pasting the chosen dates and the typed bill or seller number straight into the SQL text. Dates go in as `{d'yyyy-MM-dd'}` escape literals and the numbers are concatenated in. Other forms are being moved to send such values to the server as command parameters, and this form should do the same. The list must still show exactly the same rows as today for:

- a single day,
- a date range,
- a bill number,
- a seller number,
- no filter at all.

That keeps query text fixed and value handling in one place.

Today the form's fetch function builds `DateCriteria` from `dtp1` and `dtp2`. With only the start picker checked it compares `tr.eDate` to one ODBC date literal. With both checked it uses an inclusive BETWEEN of two literals. With the start unchecked there is no date filter. The Return-key handler on the bill and seller boxes sets `sql_record_fetch` to `" AND tr.ID="` or `" AND tr.vID="` followed by the `Val` of the text. The bill box wins if both are filled, and it clears the filter when both are blank. That text arrives in the function as `lastWhere`, and the whole string goes to `_db.SQLtoDataView(SQL, Nothing)`. So every value is baked into the statement.

I'll put fixed placeholders in the text instead. `@1` and `@2` are the dates and `@3` is the bill or seller number. The number can't live in `sql_record_fetch` anymore, so the form needs a field holding it, `record_fetch_id`. It is a `Double`, because that is what `Val` returns. The handler sets it alongside the filter text. I'm keeping the filter as a text fragment rather than restructuring it, because other code probably passes `sql_record_fetch` (and perhaps `default_sql_record_fetch`) in as `lastWhere`. That needs a look, to confirm nothing else builds a non-empty `lastWhere` that lacks `@3`.

The query needs a command object with parameters, not a string. So the data controller gets a `SQLtoDataView` overload that takes a `SqlCommand` and keeps the optional schema name. It fills a DataSet, logs SQL errors the same way, and returns an empty view when no table comes back. The same overload serves the purchase-details and group-sale-details reports and the accounts form. I'll pass the dates as the same `yyyy-MM-dd` strings the literals used, so the server's conversion matches what the literal form did.

The parameter conditions must mirror the criteria conditions exactly. `@1` is added whenever `dtp1` is checked. `@2` is added only when both pickers are checked. `@3` is added only when `lastWhere` is non-empty. When `dtp2` is checked but `dtp1` is not, there is no date filter and no date parameter.

A stale `record_fetch_id` after the filter is cleared is harmless, since `@3` is only added when filter text exists. The risk runs the other way: a placeholder without its parameter fails the query. The catch only logs that failure, so the grid would silently come back empty rather than raise an error. That is the main thing to guard.

A test should run the grid through each path and compare the rows with what the old query returned:

- start date only,
- both dates,
- neither date,
- a bill number,
- a seller number,
- both boxes filled, where the bill should win,
- both boxes blank,
- a date range combined with a bill number.

Each case should also confirm that the command carries exactly the parameters its text references.